Signing through the cloud CA service is broken in two places. The certificate returned by the credentials info call is not read correctly, and Word/Excel files in the cloud record flow are hashed with the wrong signing settings. Both flows should produce correct signatures.

In the cloud CA flow, certBase64 comes from credentialInfoResult.cert.certificates[0], which is a base64 string. The code builds x509Cer from Encoding.UTF8.GetBytes(certBase64). That gives the constructor the characters of the base64 text, not the DER bytes of the certificate, so the parse is at best unreliable. The fix is to decode the string with Convert.FromBase64String. I want the raw DER rather than a PEM-style text path, because the service sends bare base64 with no header lines. A test should load a known base64 certificate from a sample credentials info reply and check its subject and thumbprint. It is also worth checking how a malformed string surfaces, since FromBase64String throws a FormatException.

Further down, the Office branch writes strDocPhamLuat and calls OfficeRemoteSigning.HashFile with progSignOffice. The variable this branch should use is signOffice, and progSignOffice is probably meant for another path, so I pass signOffice. The hash that comes back must still match what is later inserted. A round-trip test that hashes a docx, signs it and verifies the result would catch a mismatch. Other HashFile call sites probably deserve the same look.